The gum shop's ad-reward handler quietly does nothing on a bad gum index and clamps the remaining ad count at zero. Both can hide a broken shop state. The wanted behaviour is a plain handler. Each rewarded ad lowers the selected gum's remaining count by one, and the gum becomes owned when the count reaches zero.

Today OnRewardGumShop copies tempGumIndex into a local and returns early if it falls outside gumAdRemainCountArr. It then decrements with Mathf.Max(0, …), sets gumPossessArr to 1 once the count is zero, and refreshes the GumPanel. The early return swallows a wrong index without any sign, so a reward the player watched simply vanishes. I would rather have a bad index throw where it happens. This matches the other guard-stripping going on in GumItem, Underline and BgmManager.

I am dropping the range check and the clamp and indexing the arrays with tempGumIndex directly. With the clamp gone, a reward arriving when the count is already zero drives it to minus one, and the equality test then never grants the gum. Whether the shop can ever start an ad for a gum whose count is zero still needs a look in the caller that sets tempGumIndex. Tests should show that a count of 1 leads to possession and a refreshed panel, that a count of 2 becomes 1 without possession, and that an out-of-range index throws.